Several methods store a value in a local variable only to return it or use it once on the next line, for example the random-index helper and the gold update in the reward code. This adds noise. Clean up these single-use temporaries across the codebase without changing any behaviour.

In this file there are two such temporaries. The random-pick helper builds rand_arr from each item's probability, assigns get_rand(rand_arr) to index, and returns index on the next line. In the reward path, gold is copied into getGold and then added to PLAYER_INFO["gold"]. Neither local is read again or changes the value it holds. Returning get_rand(rand_arr) directly and adding gold straight into the sum is therefore equivalent. The order of evaluation stays the same: the call still runs once, and the save with M("player").Save() still follows the cash update.

I am making the same kind of cleanup in the other files: the LoadData return, GameObject.Find, the SoundsManager/AudioManager call chain, and the NetManager.Instance event subscribe and unsubscribe. Subscribing through NetManager.Instance directly should bind to the same instance, provided the Instance getter has no side effects, and that is worth a quick look. Because nothing changes behaviour, a test only needs to pin down that picks are still distributed by probability and that the gold and cash totals after a reward are unchanged.